The item types helper in the PELTELIN.CADD.Bentley.Connect namespace does not build. References to the Bentley SDK, both in the using directives and in fully qualified names inside the methods, resolve against our own PELTELIN.CADD.Bentley namespace rather than the MicroStation/Bentley assemblies. The compiler then reports missing types and namespaces. We want this class to compile again and to keep working against the real Bentley SDK. The namespace should stay as it is, so that code calling ItemTypes is not affected. Schema discovery, instance lookup and schema location should behave exactly as they do now.

The class sits inside the namespace PELTELIN.CADD.Bentley.Connect, and its using directives are placed inside that namespace block. In C#, a name such as Bentley.DgnPlatformNET.DgnEC in that position is looked up through the enclosing namespaces first. The compiler walks outward through PELTELIN.CADD.Bentley.Connect and PELTELIN.CADD.Bentley and reaches PELTELIN.CADD. There it finds a member called Bentley, which is our own PELTELIN.CADD.Bentley namespace. Lookup stops at that match, so Bentley.DgnPlatformNET is read as PELTELIN.CADD.Bentley.DgnPlatformNET, which does not exist. The same problem hits the fully qualified expressions in the method bodies: Bentley.DgnPlatformNET.DgnEC.DgnECManager.Manager, Bentley.DgnPlatformNET.DgnEC.DgnECHostType.All, and Bentley.ECObjects.Schema.SchemaMatchType.LatestCompatible.

The direct fix is to anchor every SDK reference at the root with the global:: qualifier. That covers the seven using directives for DgnEC, DgnPlatformNET, ECObjects.Instance, ECObjects.Schema, MstnPlatformNET, EC.Persistence.Query and EC.Persistence.Operators. It also covers each inline qualified name: the DgnECManager.Manager lookups in the schema-discovery and instance-search methods, the DgnECHostType.All arguments to both FindInstancesScopeOption constructions, and the SchemaMatchType.LatestCompatible argument in the LocateSchemaInScope call. Unqualified uses such as DgnECManager.Manager, Session.Instance and FindInstancesScope.CreateScope already resolve through the corrected usings, so they can stay as they are.

I thought about other routes. One is to move the using directives above the namespace declaration. Outside the namespace they would bind to the real SDK, but the qualified names inside the method bodies would still resolve relative to the namespace and still fail. I would need to touch those anyway, or strip them to bare type names. Another is to rename our namespace so it no longer contains a Bentley segment. That would remove the conflict everywhere, but it breaks every consumer of ItemTypes, which the task rules out. Using aliases would work too, but they add names that readers have to learn for no real gain. Writing global:: explicitly is local, has no effect on callers, and makes clear which Bentley is meant.

This change does not alter behaviour. Schema discovery still casts the DiscoverSchemasForModel result through object to List<string>, with ReferencedModelScopeOption.None. Instance lookup still honours includeReferences and sets SearchPublicChildren. Schema location still asks for version 1.0 with LatestCompatible matching. The same ambiguity probably affects other files in PELTELIN.CADD.Bentley.* that import Bentley SDK namespaces from inside their namespace blocks. I need to search the project for those and apply the same qualification, or the build will still fail somewhere else.

The main check is that the project compiles with no unresolved Bentley types. A small smoke test inside a MicroStation session would then confirm that nothing changed at runtime. It should list the schemas for the active model, find item type instances with and without references, and locate a known schema by name. All three should return the same results as before.